In the Create Feature Class wizard, a field's default value is read wrongly. Double defaults lose their fractional part, and date defaults are forced into a long, so the Default property shows the wrong value or fails. Changing a field's data type also skips re-validating its properties whenever any part of the field is invalid, even when the name is fine. Defaults should appear as stored, and validation should follow a data type change.

When the wizard builds the default-value FieldProperty for numeric and date types, it runs fieldInfo.GetValue("DEFAULT_VALUE") through Convert.ToInt64. That rounds doubles. For a DateTime it probably throws, because Convert.ToInt64 cannot convert one. I'll pass the stored object straight to the FieldProperty constructor. It is probably overloaded or takes object, so that still needs a look. I'm not casting per type, because that would add type-specific branches to something that only needs to carry the value through. A null or DBNull default now goes through unchanged instead of turning into 0 or throwing. I need to check how FieldProperty and its editors handle that. The DataType setter currently re-validates only when IsValid is true. Since field-property errors probably feed into IsValid, a bad property blocks the very re-validation that could clear it. Gating on IsNameValid keeps the name check and lets ValidateFieldProperties run after a type change. Tests should cover a double default such as 2.5 staying 2.5, a date default loading without error, and a type change clearing a stale property error.